The map's menu test reaches past the scene and calls Menu.ToggleMenu directly, so it proves nothing about what a player actually does. The menu should start closed when the map loads, and a visible toggle button should open it with one tap and close it with another. That toggle must stay usable while the menu's buttons are faded out. The test should check all of this the way a touch would.

Right now the label test grabs the CanvasGroup on Menu.Instance.rtMenuParent, calls ToggleMenu, runs a second and expects alpha 1, then toggles again and expects 0. It never checks the starting alpha, and it never goes through a button. That means a scene where nothing is wired to ToggleMenu, or where the menu loads already open, would still pass. The scene now starts the MenuButtons group at alpha 0 and adds a MenuToggle button, a direct child of the canvas, whose onClick calls menu.ToggleMenu. I want the test to find that object by name and press it with Map.Tap, which invokes OnPointerClick on the Button the way a touch would.

I'll assert alpha is 0 before the first tap. I'll also assert the toggle has no CanvasGroup among its parents. If it sat inside the faded group, a closed menu would probably hide the very control that opens it. The grid-position and collapse checks stay as they are, with Map.Tap(toggle) in place of both ToggleMenu calls. The friend tests are moving to Map.Tap in the same spirit, so the suites exercise the real wiring.